Several layout and redraw behaviours in the GUI are wrong. Splits changed after construction are laid out using the raw values rather than as weights and fixed pixel widths. Elements inside nested containers report screen positions that ignore where their container actually sits. FullyVisible stays true even when content overflows. Sliders do not redraw when clicked. All four should behave correctly and be covered by tests.

SetSplit currently stores the array it is given directly into _percentages, but the constructor treats positive entries as weights over their positive total and negative entries as fixed pixel widths. So a call like SetSplit(1, -20, 3) yields nonsense widths. I'll make it normalize the same way: divide positive values by the positive sum, store negative ones as rounded positive pixel counts, and recompute _fixedTotal from scratch. ScreenPosition offsets a child by its container's Left and Top, which are the container's own relative coordinates. That breaks once the container is itself nested, so I'll base the offset on the container's ScreenPosition, which recurses up the chain and still subtracts the container's Origin. The FullyVisible check computes Top minus Bottom, which is never positive, so it always reports full visibility. Swapping it to Bottom minus Top fixes that. The slider's click handler writes the value field directly but never sets Invalid, so nothing repaints. I'll set Invalid there.

For tests, I'm extending the split test. After SetSplit(1, -20, 3) the 20-pixel middle column sits between a quarter and three quarters of the remaining width. A new test on the "Debuff hud" page checks four things. A checkbox's ScreenPosition should match its on-window location. The page should start fully visible. Adding a label past the page height should turn FullyVisible false. A mouse-down in the middle of a freshly added slider should leave it Invalid.